In the example viewer, drawings do not stay on the picture. Undo, Redo and Restore change the image but leave the annotations as they were, so after any of them the drawings sit in the wrong place. Rotate 90 should turn the drawings with the picture, and undo, redo and restore should carry them back and forth with it, so that marked features stay marked.

Today the View menu's Rotate 90 calls DIO.Rotate90 and then RotateAnnotations90. Mirror works the same way with MirrorAnnotations. Undo, Redo and Restore only call UndoTool, RedoTool or RestoreImage and then repaint. The picture's undo history knows nothing about the drawings, so reversing a turn leaves them turned. RotateAnnotations90 probably takes its centre from the picture as it stands when called, so running it after the image has already turned is likely wrong for a non-square picture too. In the menu handlers I track each turn or mirror as an undo step, apply it to the drawings while the unturned picture is still shown, and replay or reverse it on undo, redo and restore. Undoing a turn this way is three quarter turns about the centre. The history resets when the viewer gets a new DIO.

The test needs a non-square picture, 200 by 150, so that a wrong centre shows up. I load one line from (10,20) to (100,20) with LoadAnnotations. After Rotate90 the line should be at (130,10) to (130,100). Undo should bring back the original points, Redo should turn them again, and Restore should return them to the start. Each step compares rounded points and passes the step name as the message, so a failure says which step broke. At the end the processed image width must be 200 again, which shows that Restore really brought the picture back and not only the drawings.